When the calibration matrix step runs before both georeferencing matrices are available (Livox and SR50), it still calls the calibration-matrix creation and reports success. The step should instead report a failure with a georeferencing error message, so users see what went wrong rather than getting a broken result.

Right now the matrix calculation calls AlignSharedMethods.CreateCalibrationMatrix with LivoxGeoreferencingMatrix and SR50GeoreferencingMatrix no matter what state they are in. It then unconditionally reports success = true with an empty message through MatrixCalculationComplete. If either georeferencing matrix is null, that call probably throws or yields a meaningless CalibrationMatrix, and the UI is told everything worked. I'll check both matrices first. When either is null, I set success to false, use ErrorStrings.GEOREFERENCING_FAILED as the message, and set CalibrationMatrix to null instead of calling the helper. The sibling CalculateMatrix elsewhere gets the same guard on its own inputs, so both steps behave alike.

Cancellation still takes priority in the message, because REQUESTED_BY_USER is chosen over my error text, though success is not changed by cancellation. Tests should cover each matrix being null on its own. Each should fire the event with success false, the GEOREFERENCING_FAILED text and a null CalibrationMatrix. A final test should confirm that the normal case is unchanged.